After leaving the map and going back into the city, the border fortress's tile keeps acting as if the map were still open. Each heartbeat it goes on asking the server for the fortress's warfare info, though the city has no use for it. This sends needless traffic and may let the tile react to events in a scene it no longer belongs to. Once the map is left, no request for the fortress should be made from the city.

On the map, the fortress tile, MapTileStrongholdShell, requests H_GET_FRONTIER_FORTRESS_WARFARE_INFO on each heartbeat, roughly every 10 s. Leaving the map already removes the FortressInfoView from MainChrome, but the tiles themselves are probably never returned to the pool. So the stronghold shell likely stays subscribed to events and keeps asking from the city. The fix I prefer is to clean up the map's tiles as the scene is left: SceneMap overrides OnLeave and calls MapView.Current.Lod0.CleanUp(), so the tiles go back to the pool before the map goes. Patching the stronghold shell alone to stop its own requests would leave every other pooled tile still listening to events in the next scene.

The tutorial test then pins this down. I hook EventMgr.PostHandler to record every SocketRequest id. After the map is left and the info view is gone, I clear that record and wait until the server time is more than 11 s past that moment, allowing up to 60. That window covers at least one of the tile's 10 s intervals. Finally I assert that the fortress warfare request is not among those recorded.